Selling from the bag builds and sends the same sale notice to the server in two places: selling the chosen items, and selling one expired item at once. Both should keep sending exactly the same message and refreshing the bag.

Today the batch sale calls Sold for each entry in saleItems at GetSalePrice, clears the list, and then builds a JSONObject by hand. It sets "m" to "b", "cmd" to "2" and "ii" to the collected keys, sends it with GameUtils.SendMsg and calls FreshUI. The single sale takes { BagItem, price }, calls Sold with the given price, puts item.key into its own ArrayList and builds the same object again; its tail is probably the same send and refresh. I want one private method that takes the key list, sends the message and refreshes the bag, with both paths calling it.

I won't make the single sale go through saleItems and the batch path. It uses the price it is passed rather than GetSalePrice, and clearing saleItems would throw away a pending selection. The batch path collects its keys separately from saleItems, so clearing the list before sending stays harmless. A test should check that both paths still send the same "m", "cmd" and "ii" fields and refresh the UI once.